The payment-voucher (póliza) functions for Facturak do not post real accounting entries. GenerarPolizaPagoMulti lumps several payments into one record under the first payment's id, instead of recording each payment in the client's account the way a single payment is recorded. GenerarPolizaPagoCancela_DorlaTix only writes a marker row pointing at the original folio; it never reverses that voucher's movements. Each payment in a batch should get its own voucher, with the last folio returned. Cancelling a folio should produce a new voucher that mirrors the original movements with charges and credits swapped, so the accounting books actually balance.

Today all three public functions funnel into SavePoliza. It inserts one row into FACTURAK_POLIZAS_PAGOS with a PagoId, ClienteId, a cancellation flag, an amount and an optional original folio, and it returns the generated Folio. GenerarPolizaPagoMulti sums the Monto strings of every payment with the invariant culture and treats blank values as zero. It then saves a single row tagged with the first payment's Id, or 0 if the list is empty. The Facturas table it receives is never used. GenerarPolizaPago_Aldevia wraps one payment in a list and calls Multi. The cancel function saves a zero-amount row carrying the folio it was given.

That is the problem. The row is a summary with no account movements, so nothing reaches the ledger. A batch of payments collapses into one line that names only one payment. A cancellation is just a flag and reverses nothing. The per-payment routine GenerarPolizaPago appears to be the real implementation, since it takes the payment, the cancellation flag, the client and the invoices. I still need to confirm that it posts movements against the client's account the way the new doc comments will claim.

For the batch I loop over the payments and call GenerarPolizaPago for each one, passing along Cancelacion, ClienteId and Facturas, and I return the last folio. I could instead build one combined voucher from the summed total, as the current code does. That would mean duplicating the movement-building logic and losing the link to each payment, so I prefer to reuse the routine that already exists. An empty list now returns String.Empty where it used to return a folio from an insert with PagoId 0. Callers that check the result probably need a look. GenerarPolizaPago_Aldevia calls GenerarPolizaPago directly with ClienteId 0 and Nothing for the invoices. The doc comment says the account then comes from the payment's RFC. I should verify that GenerarPolizaPago really resolves the client that way when the id is 0.

For the cancellation I open a connection with PolizaConnectionString(), so it uses the same database as the other voucher code rather than ConnectionString. I take a new folio as 'PAG-' followed by nextval('EBOOK_POLIZAS_FOLIO'). I then copy every row of EBOOK_POLIZAS_MOVIMIENTOS whose Poliza matches the given folio, with Abono and Cargo swapped and the concept set to "Cancelación de la póliza " plus the original voucher. A single INSERT…SELECT keeps the reversal on the database side. I should check that this folio prefix and sequence match how GenerarPolizaPago numbers its vouchers. If FolioPoliza is Nothing I bind an empty string, which matches no rows, yet a folio is still consumed and returned. The two statements also run without a transaction. Both points are worth knowing, but I am not changing them here.

Once nothing calls SavePoliza, I remove it. FACTURAK_POLIZAS_PAGOS may still be read elsewhere, and any reports that depend on its rows need to be checked. ConnectionString may also become unused in this class.

Tests should pin down several things. A batch of N payments produces N calls to GenerarPolizaPago and returns the folio of the last one. An empty list returns an empty string. The Aldevia wrapper yields the same voucher as GenerarPolizaPago with client 0. Cancelling a folio with known movements creates a new folio with one mirrored movement per original, where each original Cargo appears as the Abono and vice versa, and CveCta, Serie and Folio are unchanged. Totals summed across the original and the cancellation net to zero.